After an AdMob interstitial is shown and closed, the next interstitial never becomes available. The closed ad is simply reloaded, but an interstitial can be shown only once. The closed one should be released and a fresh one prepared, so that later HasInterstitial checks find an ad ready.

Right now HandleOnAdClosed casts the sender to InterstitialAd and passes it back to LoadIntertitial, expecting it to load again and be ready for the next HasInterstitial. An interstitial object is single-use, though. Once shown, reloading the same instance won't give a showable ad, so subsequent checks probably keep failing. The old object also never gets destroyed, so its native resources linger. I'll call Destroy on the closed sender and then RequestIntertitial to create and load a new one. I'm not keeping the reuse path through LoadIntertitial, because that is exactly the broken assumption.

The cast stays safe only as long as this handler is attached only to interstitials. I also need to check that RequestIntertitial wires up the close handler on the new ad, and that the plugin's stored interstitial reference points to the new instance and not the destroyed one. The doc comment should explain the single-show rule. A test should show, close, then confirm HasInterstitial becomes true again once loading finishes.